The Vielseitigkeit (VK) results lists only head each block with the age class, for example "AK 30  (30-39)". Teams who ran different VK groups end up mixed together under the same heading. Each group should get its own ranking section, with the VK group named in the heading, so that printed results are unambiguous. The test expectations must reflect the new headings.

At the moment, getAuswertung queries the result table ordered by ak, disqualifiziert and placement, and it starts a new heading only when the age class changes. So a VK heading reads "AK 30  (30-39)" with nothing to say which VK group it is. The data already carries r.gruppe. I plan to select it as gruppe for the VK, SVK and Dreikampf tabs, sort by it first, and use "0" as a constant for the other tabs so that their SQL stays valid. The VK tab filters to gruppe < 4, and SVK filters to gruppe = 4. The rendering loop then has to start a new section whenever gruppe or ak changes, and it prefixes the heading with the group label.

In this test, every team is in group 1. The Herren text should therefore start with "VK 1  AK 30  (30-39)". The Damen text should have "VK 1" in front of both the AK 30 block and the AK 40 block, with the blank line between them kept. The placements and points assertions stay as they are. I'd still like a case with two groups to check that the sections are split, and that is worth adding later.